The product screen's left tree has a "RecycleProduct" node, and supplier groups can now be created and edited from the supplier list. The screens behind these can't be resolved yet. Users need to open the product recycle bin and the supplier group dialog without an error.

The product container asks the class factory for IRecycleProductListManagerViewModel when the "RecycleProduct" tree node is selected. The supplier list opens ISupplierGroupDetailViewModel through ViewManager.ShowDetailDialog for a new or modified group. Neither interface is registered in the registration methods here, so resolving either one probably fails. I am adding each registration next to its neighbours: the product one sits with the screens other screens resolve, and the supplier group detail sits with the other supplier detail and selection screens.

I am giving each one a lifetime. The recycle product list is a single instance, because ShowScreenInMe keeps reusing it as the user switches tree nodes. The group detail dialog is per dependency, like the other detail view models, so each New or Modify starts from a fresh state. A test should resolve both interfaces. It should also check that two resolves of the recycle list return the same object, while the group detail returns two different ones. The supplier recycle list is resolved too, and its registration still needs a look.